The double-income tuning values are hardcoded as magic numbers in several places. These are the 14400-second boost, which is four hours, and the 72000-second cap, which is twenty hours. The same numbers appear in the player defaults and in the science-coin upgrade math, and they can drift apart. I want each base value defined once, so that retuning the game is a single edit that every place using it follows.

In ScienceCoinData, the two double-income research upgrades scale a literal base by the player's accumulated multiplier. The max-time upgrade adds temp.Data.ActionValue to DoubleVideoMaxTime and computes 72000f times that multiplier. The result goes through Mathf.FloorToInt and is added to MaxDoubleIncomeTime. The per-boost upgrade does the same with 14400f and DoubleVideoTime, adding to AddDoubleIncomeTimeValue. Playerinfo uses those same two numbers as PlayerPrefs defaults for addDoubleIncomeTimeValue and maxDoubleIncomeTime. Nothing ties the copies together, so changing one leaves the other stale.

I'm replacing both literals with GameConfigs.NormalMaxDoubleIncomeTime and GameConfigs.NormalAddDoubleIncomeTimeValue, and Playerinfo's defaults use the same constants. Putting them in a shared config class fits how NumericalFormula's worker-ability bases are being handled. The constants are probably integers, because Playerinfo's GetInt defaults take them. The multiplication by the float attribute still gives a float, so FloorToInt behaves as before. The values must stay 72000 and 14400 so nothing changes numerically. A test should check that a 1.1 max-time multiplier still adds 79200.